The two blend modes of the 2D canvas API are called Add and Alpha, but they behave like the canvas compositing modes usually known as "lighter" and "source-over". Anyone coming from HTML canvas or reading the drawing code has to translate these names in their head. The glow effects in the mind visualisation (fibre tracts, kin arcs, synapse lines and cell glows) are the main users. The blend modes should be named Lighter and Over, matching that vocabulary, and the visualisation must look exactly as it does now.

HoloMind switches the canvas to additive blending whenever it draws glowing elements and switches back to normal alpha blending afterwards. Tracts sets Canvas2D.Blend.Add at its start and restores Canvas2D.Blend.Alpha at its end. Kin does the same around the parent-to-copy arcs. The main draw routine calls Kin when the mode is M_GENES or M_STRUCTURE, then calls Tracts, then sets Add again. It keeps additive blending while it draws synapse lines and the filled cell circles with their bright cores, and returns to Alpha before it computes LblSize and draws labels. The behaviour is correct. Only the names are the problem.

My plan is to rename the blend members in Canvas2D to Lighter and Over. Every caller then has to follow, or it stops compiling. In this file each Add becomes Lighter and each Alpha becomes Over. I keep every pairing: every switch to additive still has its matching restore at the same place. I considered leaving Add and Alpha as aliases next to the new names so fewer call sites need touching. I'm not doing that. Two names for one mode is exactly the confusion I'm trying to remove, and the compiler errors from the rename give me a complete list of call sites for free.

The ordering matters. Kin and Tracts each leave the canvas in Over when they return, and the main routine sets Lighter again right after Tracts. That reset must stay, or the synapse and cell glows would be drawn with normal blending. Labels depend on the Over restore that comes before the label loop. Shells runs before any of this. Other files probably use these blend members too, so I'll search the whole project for any remaining Blend.Add or Blend.Alpha, including any switch or mapping inside Canvas2D that turns the enum into a backend blend state. That mapping needs a look so the new names map to the same underlying states as before.

For testing, the key point is that output stays the same. A pixel comparison of a rendered frame in the signals, genes and structure modes, before and after the rename, should match exactly. A simpler check is that the two enum values still produce additive and source-over compositing respectively.